In the travel-place refresh, the deserialized booking list sits in a local called `loaded`. Its siblings are named `loadedPlaces` and `loadedSlots`, so the name is vague. The same kind of loose local naming shows up elsewhere in the mod. The ask is a rename to a clear, consistent name, with no change in behaviour, so the refresh path and the fee processing read clearly.

The refresh method deserializes three JSON payloads into `loadedPlaces`, `loadedSlots` and a third local named plainly `loaded`, which holds the bookings. It then swaps all three into `places`, `placeSlots` and `bookings` under `Sync`, and afterwards passes that same booking list to `ProcessNewStandFees`. Beside its siblings, `loaded` gives no hint of what it holds. A reader of the fee call has to trace back to find out it is the bookings. I am renaming it to `loadedBookings` to match the pattern that already exists. I am not restructuring the method or passing `bookings` from inside the lock.

Using the local, rather than `bookings`, keeps the fee pass outside the lock on the exact list that was just installed, so that choice stays as it is. The same cleanup covers `cashier`, `current` and `entries` in the ride-login lock code, and `e` in the season upload. In every case only the name changes. Nothing needs a new test. An existing refresh test should still see the same status text and the same fee calls.